The partial MT8855 class carries a "Variables" region of line-in and microphone range constants, in millivolts, that the class probably no longer uses. They clutter the file and include a confusing note about MIC_RANGE2 breaking the halving pattern. The dead declarations should go, with no change to how the class behaves.

This part of MT8855 opens with private constants: LINE_IN_RANGE1, 2, 3, 5, 7 and 9, and MIC_RANGE1 to MIC_RANGE8, all Single values in millivolts. MIC_RANGE2 carries a doc comment noting that 93 does not follow the halving. I expect nothing in the class reads these values any more, so they only add noise. Before deleting them I still need to search the whole project for any reference. They are Private Const, so only MT8855 could use them, but MT8855 is a partial class, so every one of its parts has to be searched. I am not moving them elsewhere because no code needs them. The "Test Set Settings" region that follows stays exactly as it is.

The same tidy-up also reaches another part of MT8855. There the unused WINERR_ERROR_OPERATION_ABORTED is dropped, two helpers become Shared, and CodeType and StopMeasurements are fully qualified to avoid name clashes. None of this changes behaviour, so no new test is needed. A clean build with no missing-identifier errors would show nothing used these constants.